The menu test hand-builds its own Menu object instead of starting from the real "Menu" scene, so it does not prove that the scene's own setup resets the game variables and lets the player start. The test should load the registered scene by name and check that behaviour.

Right now the test sets Level to 4, Score to 1200 and Lives to 0. It then creates a bare GameObject named "Menu" with a Menu component. After half a second it checks that the variables reset to (1, 0, 3). It also asserts the active scene is not "Score", presses K on TitlePlay, expects the "Score" scene, and requires a DemoLeaderboard to exist. Because the Menu is constructed by hand, the test never touches the scene the game actually loads. The other test files are moving the same way, toward loading real scenes by name through SceneManager.

I'll replace the hand-built object with SceneManager.LoadScene("Menu") and keep the reset check and the K press leading to "Score". The "not Score before the press" check goes, since loading Menu already makes that active. The DemoLeaderboard lookup also goes, because this test is about the menu, not what the Score scene holds. One thing still needs a look: whether "Menu" is registered by the time this test loads it.